The admin trash screens do not work end to end. Clicking a table card in the trash overview goes to the wrong page with the wrong query parameter. On a single deleted record, the view shows the literal text "[TrashView]" instead of the record. The Delete and Restore buttons send bracketed placeholders where the table name, key field and key value should be, so they cannot act on the record. Clearing the trash also reaches tables that do not belong to the current program. All of this should work, and clearing should cover only the program's own tables.

The overview builds one card per table that has a Deleted column. Each card's Ultra_Action points to "/admin/trash/view/" with a TableName parameter, filled in through the [TableName] placeholder. The page that lists one table's deleted rows is the show action, and it probably reads its table from a parameter named table. So the card has to target "/admin/trash/show/?table=[TableName]". I still need to check the show handler to confirm the parameter name. The placeholder itself stays, because the card template is filled per row.

The single-record view is broken differently. The label's value is a fixed ActionResult holding "[TrashView]". The Delete and Restore URLs hold [TableName], [BaseField], [BaseField] and [BaseFieldId]. Nothing in this division fills those in, so they reach the page and the request as literal text. By this point the method already has the real pieces in scope: the table name, BaseField, the BaseDetail record, and an action result that is probably the rendered record. The fix is to assign that action result to the label and to build both URLs from the real values. I am not adding a substitution pass, because the data is already at hand and one more template layer would only hide the same mistake again.

I compute the key value once, before the division, and use it in both buttons so they cannot drift apart. It is empty when BaseField is empty or when BaseDetail has nothing for that field, and then the URL carries an empty value rather than a placeholder. The value is passed through Uri.EscapeDataString, because key values may contain characters that would break the query string. The table name and BaseField are still concatenated as they are. I need to check that the Delete and Restore handlers reject or ignore an empty key, and do not treat it as "every row".

Clearing runs its own query over information_schema for tables with a Deleted column. Unlike the listing, it has no prefix filter. When ProgramId is not 0, I add the same condition the listing uses: TABLE_NAME like the program's BeforeTableName followed by %, built with SqlValue. When ProgramId is 0 the query stays as it is. The platform-side helper in the trash data-control code, which returns the tables the trash calls act on, gets the same filter. That keeps all three lists in agreement. The condition is now copied in several places, so I should check whether other queries in the project carry the listing filter too.

Tests should check four things. A card links to the show action with table set to its table name. A record view holds the record's content and not "[TrashView]". The Delete and Restore URLs contain the real table, base field and escaped key, with no brackets left. Clearing under a program with a non-zero ProgramId touches only tables with its prefix, and clearing with ProgramId 0 still covers every table with a Deleted column.